The loop in CollectMgr that builds each CollectData and picks its state is hard to follow. It uses names like num, num2, list and flag, so a reader has to trace every line to see what the state is and how unlocked guns are counted. Rename these locals to say what they mean, so the code can be maintained safely. Behaviour must stay exactly the same.

Today the loop splits cell.needFish into a list of gun ids. It counts how many of those ids are at or below iMaxLockedGunId. If that count equals the list length, it scans activeCollects for the index i and sets the state to 1 when i is found and 3 when it is not. Otherwise the state stays at the default of 2. An empty needFish gives a count of zero against a length of zero, so it counts as fully unlocked, which the existing comment already says. The logic works. The trouble is only the names: num is really the state, list holds the needed gun ids, num2 is the unlocked count, and flag means the collect is active. I plan to rename these to state, needGunIds, unlockedNum and isActive, and to leave the control flow alone.

I'm not restructuring anything, for example by replacing the activeCollects scan with a Contains call or by dropping cell2. cell2 is fetched from gunConfig but never read here. Removing that lookup could skip whatever getCell does, so it needs a separate look. Because only local names change, nothing outside this method is affected. The existing tests, or a quick check of the collect states across locked, active and empty-needFish cases, should still produce the same ordering.